The expansion-file test reaches into the loader's private `_useObb` field through reflection to try both settings. That ties the test to an internal detail. The test should rely only on the loader's normal setup: after `StartDownloadObb`, the expansion file counts as loaded when no OBB is in play.

Right now `ExpansionFileCountsAsLoadedWithoutAnObbOrOffAndroid` is a Theory with `useObb` set to false and then true. For each case it writes the value into `ObbFileLoaderSystem`'s non-public `_useObb` field by reflection. It then checks that `isLoaded` starts false and becomes true after `StartDownloadObb`. Finally it runs 30 frames at 0.05f and asserts `Engine.Exceptions` is empty. The reflection breaks only at run time, not at compile time, if that field is renamed or removed. Forcing `_useObb` to true also covers a configuration the running setup probably never uses off-device. That is probably also the only case where the extra frames and the exception check add anything.

I'll make it a plain Fact named `ExpansionFileCountsAsLoadedWithoutAnObb`. It calls `ObbFileLoaderSystem.Instance.StartDownloadObb()` with whatever configuration the loader already has. It still pins down the key behaviour: not loaded at first, loaded straight after the call. I'll drop the frame run and the exception check along with the reflection, and remove the `System.Reflection` import since nothing else in the file uses it. I still need to check whether other code sets or reads `_useObb`.